The admin guestbook page (the site-wide board where messages go to RecID -1) has no paged query behind it, so the admin entry for it does not open. Some admin list pages, such as the app index when no search key is given, also pass an empty filter into the shared paged lookup, and this breaks the page. Admins need both pages to open and list their rows, including when no filter is applied, so the whole admin menu can be used.

The paged query helper looks up a page key in a dictionary of column lists, FROM/WHERE text, key column and ORDER BY. It then builds SQL parameters from the conditions the caller passes. The guestbook entries cover a member's board, the member-side manage view and the record between two users. None of them covers the admin view of the site board, where RecID is -1. So manageGbook_aspx has nothing to look up. I'm adding an entry for it that reuses GbookCols and GbookFrom with the filter a.RecID=-1, keyed and ordered by a.ID descending like the other guestbook pages.

The second problem is in how parameters are built. The loop calls ParamName and Value on every condition without checking it. Some admin pages probably pass a single condition variable that stays null when there is no filter, for example the app index with no key. That null ends up in the array, so the loop dereferences it and the page fails. I could change each caller to pass an empty array, but that spreads the fix across pages. Skipping null entries in the helper handles every caller at once and leaves non-null conditions exactly as before. The outer null check on conditions stays in place.

Tests should open every admin menu entry and expect a 200, with sys/gbook.aspx among them. They should also load the app index both with and without a key and check that the matching app name appears.